The Odin levels 2 to 6 expect the player to be carrying the crystal with its ring, but the player does not get it reliably. Today the copy is attached to the player only when a scene-loaded event fires and an object named "Player" is found. So the player can start without the crystal, or the hookup can depend on load order and pile up across reloads. The player should always carry exactly one crystal, named "OdinShuijing", from the moment the gameplay objects are set up, so that the Odin levels work on the first load as well as on later ones.

Right now `AddOdinQuest` builds a template crystal (`shuijing`) with a child "game-item1" ring, tagged "ring1" and carrying a trigger `BoxCollider`. It then subscribes an anonymous handler to `SceneManager.sceneLoaded`. That handler looks up "Player" by name and, if the player has no "OdinShuijing" child yet, instantiates the template under it. The handler is never unsubscribed and captures `shuijing`. Every call to `AddOdinQuest` probably adds another subscription. If the setup runs after the current scene has already loaded, the player gets nothing until the next scene load. The attachment also depends on the player object being named exactly "Player".

I'd rather give the player the crystal in `AddGamePlay`, right after `AddPlayer()` returns the `PeoplePlayer`. I'll instantiate it directly under `player.transform` and name it "OdinShuijing", so the existing `Find("OdinShuijing")` lookups still match. This needs no event, no global lookup by name and no lingering static subscription. The copy comes from a `Resources.Load<GameObject>("OdinShuijing")` prefab, not from the template built in `AddOdinQuest`. So I still need to check that a prefab with that name exists under Resources and holds the ring child with the same tag and trigger collider. If the load returns null, `Instantiate` will throw at startup. `AddOdinQuest` keeps building its own crystal and the levels, and I'll update its summary so it says the player's copy now comes from `AddGamePlay`.

A test should check three things. After gameplay setup, the player has exactly one child named "OdinShuijing". That child contains a "ring1"-tagged trigger collider. Reloading a scene or building the Odin quest again does not add a second crystal to the player.